Across the gamestart partial class, many call sites store a lookup in a one-use local and then pass it straight on. One example is the item dialog's counter label, built from af["pri"+num+"c"]. This clutters the code. The values should be used directly, with behaviour unchanged.

In the item dialog setup, the code reads af["pri"+num+"c"] into a local named all. That local is used exactly once, to build the "0/"+all text for the Image/Text label, and it has no other purpose. The same pattern of a one-use temporary shows up in the other gamestart partials. Examples are the tf["sf"] reads fed to JsonConvert, Application.version in the version label, and the x1 and t values. I'm folding them all in together so the style stays consistent.

Inlining keeps the number of lookups the same, but af is now indexed after the Image/Text label's component is found, not before it, since C# evaluates arguments left to right; af is still indexed only once, before settext builds the string. So the label text should come out identical. I still need to check that no later code in this method refers to all, because removing the declaration would break that code. A test would only need to confirm the label still reads "0/" followed by the configured count for a given num.